The event tests in EventTests get their events by letting the calendar reach a month or year change, then check that a specific event sits at the front of the queue. That month's tick also rolls chance events, and any of them can land ahead of the one under test, so the tests depend on luck and on the whole monthly update. The three tests (clan event 94 with a birth behind it, the newborn naming, and the head's death with title passing) should set up exactly the event they check, every time.

Right now each test sets up game state and runs enough frames to cross a time boundary. For the clan event the head is made a pregnant woman near her time: her info field at index 4 is set to "0", Head[21] to "100" and Head[25] to "1". The month is set to 12, ZhengLing_Now[4] is cleared and the capital's tax post in Guan_JingCheng is given to the head. Then 242 frames run so that the year change queues event 94 and the birth follows. The newborn test reuses that pregnant head. The death test sets Head[6] to the lifespan stored in Head[4] and moves the month to 12 so the head dies of age when the tick runs. All three then assert on Mainload.Event_now[0].

The trouble is that the monthly pass does far more than the one thing each test wants. Its chance events go into the same queue, and when one of them lands first, Event_now[0] is no longer the event the test asserts on. The setup also relies on details of MainUpdate, such as how pregnancy fields are read, the lifespan compare and the year-change branch. So these tests can break for reasons unrelated to the event display and choice flow they are meant to cover.

My plan is to call the same game functions the tick would call, and not the tick itself. For event 94 that means CreateMemberEvent.ZuZhang_ResolveShiJiaEvent with 94 and a final argument of "0@" plus FormulaData.AuroShuiFuContry(), which is what MainUpdate.UpdateKingCityData probably does at the year change. I keep the Guan_JingCheng assignment so the head still holds the post. The birth becomes FormulaData.New_MemberNow(1, 0, -1, 1), as MainUpdate.8 does in a mother's month of birth. The death becomes FormulaData.Member_now_Dead(0, "0", 0, "0"), as that same update calls it for death by age. With that, the PregnantHead helper, the month-12 setup, the ZhengLing_Now change and the Head[6] lifespan change all go away. I still need to check that the arguments match the real call sites, especially the "0" death cause and the index and kind values passed to New_MemberNow. Driving the tick with the random source pinned would be another choice, but it would still tie the tests to the whole update and its order of events, which is the thing I want out.

Since nothing has to wait for a month boundary any more, "frames 242" becomes "frames 2", just enough for the scene to pick up the queue and open the panel. The ordering the tests still rely on is that event 94 is queued before the child, so Event_now[0] is kind "20" and the birth follows, as the test name says.

One assertion has to change meaning. It used to check that the month had rolled to 1 and then stayed put while the panel was open. The starting month is now whatever the scene starts with, so I record Time_now[1] after the panel appears and check that 240 more frames leave it unchanged. That keeps the point of the check, which is that an open event panel holds time still, without fixing a month number.

The rest should stay the same. The panel text checks (Text_AllShijiaEvent_Auto 94, Text_JiaoHuJinDu 370, the TipB text), the check that Back is not inactive, the clicks on SelectC and SureBT, and the death event's exact value of Head[0] + "|0|0|0" all still pin down what matters: which event is shown, that it blocks time, and that choosing resolves it. That includes the title passing to the first child and the newborn leaving the queue.